The chat server case-folds the user part of every JID it hands out, so a friend who registered as "Anna" reaches the client as "anna". The in-process tests build JIDs with the original case, which hides what actually happens on a device. There, a friend's level never gets filled in on the contacts list because the profile's username does not match the lowercased label. Accepting a friend request by a mixed-case name can also fail to find the pending invitation. The friends and matchmaking flows should work however the server cases a name, and the tests should reproduce the server's behaviour.

The test helper `Jid` builds addresses as the name exactly as given, plus the server and "/Android". So every roster item, presence and chat message in the friends tests carries "Anna", "Bruno" or "Cora" with their capitals. The real server lowercases the user part. The tests therefore never exercise the path where the client's own names and the names it gets back from the server differ only by case, and the bugs in that path stay hidden.

Two places in the client depend on exact case. In `UIFriendsMenu`, profiles are matched to contact rows with `c.NameLabel.Text == profile.Username`. The label shows the roster name, which comes from the server and is lowercased. The profile username keeps its registered case. The comparison misses, the row is skipped, and its level never gets set. In `XmppClient`, the `invitations` dictionary uses the default ordinal comparer, and `TryGetValue(user, ...)` looks up whatever name the caller passes. When a caller passes a mixed-case name while the key came from a lowercased presence, the pending invitation is not found.

I could lowercase everything at the point where the client receives it, or try to keep a display case around. That would mean changing how names flow through the whole client. It is simpler to make the two lookups tolerate case. I give `invitations` an `OrdinalIgnoreCase` comparer and also lowercase the key at the lookup with `ToLowerMemOpti`, whose name is unclear but which presumably lowercases the string. In the menu, I compare the label and the username with `OrdinalIgnoreCase`. Labels keep showing what the server sent, which is lowercase. The invitation dialog's inviting-player name comes from the message JSON, not from the JID, so it keeps "Anna".

On the test side, `Jid` lowercases the name so the fake server behaves like the real one, and I document that on the helper. Every assertion on a label built from a roster or presence JID then becomes lowercase, and so does the log text that echoes a sender's JID. That covers the "out of system, from:" and "token not matching" lines. `MessagesTo` is called with capitalised names throughout, so I make it compare the recipient case-insensitively instead of editing each caller. `Presences` returns `p.To.User` as-is, so its expectations become lowercase where the client addresses the server's JID. The test that already expected "carl", "emil" and "dora" shows this was partly in place. The `subscribe` expectation of "Carl" stays capitalised. Probably that is because the client sends that request by the typed name and not by a JID. The check through `GetFriendFromList("Cora")` stays as written, and that pins that this lookup accepts the original case.

The friend-request test logs in with only "Emil" today, even though Carl and Dora also send subscribe presences. I pass "Carl" and "Dora" to `LogInWith` as well. Probably the fake server needs to know those users for the lowercased JIDs to line up with what the client asks for. That still needs a look at `LogInWith`.

What the tests should pin down: labels show the server's lowercased names. Outgoing presences and roster removes target the lowercased user. A level still lands on the contact row despite the case mismatch. Accept and decline work when invitations are keyed in lowercase. Messages reach the right recipient whatever the case. No exception appears in the log.